The level generator scripts wrap every `Instantiate` call in an `as GameObject` cast even though the prefab passed in is already typed as a `GameObject`. The casts are noise. They draw redundant-cast warnings and make the block-placement code harder to read. I'd like these scripts, starting with `LevelGenerator2` and its sibling generators, to read cleanly, with no casts that do nothing. Levels must generate exactly as they do now: same starter, same left and right blocks, same walls, same anchor snapping. Only the readability of the spawning code should change.

In `LevelGenerator2` every spawn goes through `Instantiate(..., position, Quaternion.identity) as GameObject`. That covers the starter `homeBlock`, the `leftBlock` and `rightBlock` drawn from `LevelBlocks2`, and the two walls, `rightBlockOne` and `leftBlockOne`. The original passed in is already a `GameObject` each time: `starterBlocks` is cast when it comes out of `Resources.Load`, `levelChosen` and the right pick come from the `LevelBlocks2` list, and `wallRight` and `wallLeft` are the wall prefabs. Because of that, the generic `Instantiate<T>` overload is the one chosen, and it already returns `GameObject`. The `as` cast therefore never changes the type and can never turn a valid result into null. It is simply redundant.

The fix is to drop the `as GameObject` suffix and leave every argument alone. I could swap in an explicit `(GameObject)` cast or spell out the generic argument, but both keep the clutter the generic overload already removes. The one thing I have to confirm is that `wallRight` and `wallLeft` are declared as `GameObject` and not as `Object`. If either is `Object`, the non-generic overload applies, the result is `Object`, and assigning it without a cast would no longer compile. Checking those field declarations comes before touching anything. Positions, rotations and the anchor offsets stay the same: subtracting `v3` for the left pieces and adding it for the right pieces lines up child 1 or child 0 with the neighbouring block. The random selection is also unchanged, including `Random.Range(0, levelIndex)` returning 0 when `levelIndex` is 0.

Behaviour at the edges does not move. If `Resources.Load` fails and `starterBlocks` is null, `Instantiate` throws before any cast is reached, so dropping the cast leaves that failure as it is. The same pattern appears in `LevelGenerator`, `LevelGenerator4` and `LevelGenorator5`, covering the starter, left and right picks, and the wall or massive-block spawns. I'll clean all of those at once so the generators stay consistent. Other generator scripts probably repeat the idiom too, and they still need a look. In each file I'll check that the original's declared type is `GameObject` before removing the cast.

The first check is that the project compiles with no new errors and with the redundant-cast warnings gone. After that, a test that runs each generator's `Start` against its starter prefab should confirm that `homeBlock`, `leftBlock`, `rightBlock`, `leftBlockOne` and `rightBlockOne` are all non-null `GameObject` instances. It should also confirm that each pair of anchors coincides after snapping: the left block's child 1 with the starter's child 0, and the starter's child 1 with the right block's child 0. That shows the layout matches what it was before.